The service ticket form can be opened, cleared, given a customer and shown an existing ticket from ServisKayitlari with its lines and total. Its toolbar, though, does nothing useful: a ticket typed into the screen cannot be saved, and a ticket on screen cannot be deleted. Kaydet should save the ticket and its lines after checking that a customer is chosen. Sil should mark the ticket and its lines as deleted, and should refuse a ticket that has never been saved. Until this works, service staff cannot record repairs from this screen at all.

Today the form takes the four shared arguments, sets Tag to -1 in its constructor, and loads lookups in FrmServisKayit1_Load. Temizle empties the fields and sets grKalemler.DataSource to null. Nothing hooks up the ykIslem toolbar, so its buttons do nothing. The cause is simply that nothing was ever wired: the loading half of the form exists, but the writing half does not.

I'll wire btnKaydet, btnEkle and btnSil in the Load handler and hide Ileri, Geri, Yenile and Vazgec, which make no sense for a single ticket. I'm using the shared ykIslem control rather than adding buttons of my own, so this screen behaves like the others that use the control. The constructor will call Temizle instead of only setting Tag, so a fresh form and a cleared form start from the same state. Temizle will also bind an empty DataTable with the columns FisGetir reads: StokIsim and Birim as strings, the amounts as decimals. With a null source there is nowhere to type lines for a new ticket, and the save would have no columns to read.

Kaydet first checks yetki.ServisKaydet, then requires txtCariKodu.Tag to be zero or more, then requires a ticket number. When Tag is -1 it inserts into ServisKayitlari; otherwise it updates. It then replaces the ticket's lines with the grid's rows, stored as SR stock movements under the ticket's ID, all in one transaction so a half-saved ticket cannot exist. A blank end date has to go in as DBNull rather than an empty string. Sil works the same way: Tag -1 is refused with "Lütfen bir kayıt seçiniz." before anything reaches the server. Otherwise, after confirmation, it sets Silindi, SilinenTarih and SilenKullanici on the ticket, and probably on its lines too. I'm marking the row instead of issuing a DELETE because those columns already exist for that purpose.

Errors go through the form's usual reporting, which apparently prefixes the method name to the message. A failed save or delete must leave Tag untouched: -1 stays -1, and an existing ID stays that ID.

The tests should pin two cases for each button. For Kaydet: with a customer ID of -1, exactly one window appears, starting "btnKaydet_Click: Cari seçmelisiniz." and no command is built. With ID 12, the command starts with "Insert Into ServisKayitlari". Its parameters must be checked: @FisNumarasi, @CariID, @CariIsim, @UrunSeriNo, @UrunSatinAlmaTarihi, and @UrunBitisTarihi as DBNull. For Sil: with Tag -1 the last window is the refusal and no command runs. With Tag 7, answering Yes builds the Update with Silindi = 1 and @ID = 7. In both tests the unopened connection probably makes execution throw, so Tag stays where it was, and the tests should assert that.